Two places decide where a run's results get persisted: the recorded-run path in WizardLauncher and the scenario path execution service. Each works out separately that results go into the workspace geodatabase, and that nothing is persisted when there is no workspace or no geodatabase. This logic should live in one place, so the two paths cannot drift apart and results stay where the sandbox's Compare expects to find them.

Today WizardLauncher.ExecuteRecordedRunAsync loads the workspace and asks StudyOverlayProbe.WorkspaceGeodatabasePath for its geodatabase path. If it gets a path, it builds a PipelineResultPersistenceOptions from ResultPersistenceServiceFactory, that path, and an empty string. If there is no workspace or no path, it uses null. ScenarioPathExecutionService does the same thing inline when it builds its CompositeTaskRunner, reaching into WizardLauncher.ResultPersistenceServiceFactory. A comment there says it must match ExecuteRecordedRunAsync so Compare finds the results. That "must match" is the real need: the two copies agree today, but only by convention.

I'll add an internal static helper on WizardLauncher that takes a nullable Workspace and returns the nullable options. Both call sites will use it. Putting it beside ResultPersistenceServiceFactory keeps the factory and the only way of using it together. I could instead make the scenario service call into the launcher's run method, but that path builds its own runner with other parameters, so sharing just the options decision is the right size. A null check on the workspace and a property pattern on the path mean a null workspace and a null path both give null, as before. The helper also never calls the probe with a null workspace.

Tests should pin three cases. A null workspace gives null. A workspace with no geodatabase path gives null. A workspace with a path gives options carrying that path, the current factory, and an empty string.